The Vector2D math helpers take every argument by `ref`, so read-only values and writable results look alike at each call site. That fights the layer updaters, whose methods already receive the physics environment and scale as `in` parameters, and it hides which vector each call writes. I want the helpers to take their inputs read-only and to hand back results through a plain output argument. Every updater, including this one, should then call them that way. Emission, physics stepping, blending and bezier results must stay exactly as they are now.

In this updater the Vector2D static helpers are used in a few places. Emission uses them to place a particle between the emitter's previous and current positions (Subtract, Multiply, Add into `particle->EmitPosition`), and to normalize the emit direction. `TransformPhysicsParameters` uses them to scale gravity and wind into the context. `StepParticle` uses them for the radial direction, for adding magnetic force and air resistance into `r`, for mixing `RenderPosition` toward `BlendPosition`, and for adding a cubic bezier offset. Every one of these calls passes all vector operands with `ref`, so a call does not say which vector is read and which one is written.

That hurts most where the source is already read-only. `TransformPhysicsParameters` receives `environment` and `scale` as `in`, and `StepParticle` receives `physicsEnvironment` as `in`. Handing their fields on with `ref` is at best a mismatch the compiler complains about. It also suggests these helpers might change the environment, which they should never do. The fix is in the helper signatures: operands become `in`, results become `out`. Once that is done, a `ref` argument cannot bind to an `out` parameter, so every caller has to be rewritten. Other updaters in the namespace have the same call pattern, and they need the same edit.

I could instead keep `ref` and copy the read-only values into locals before each call. That only adds noise and copies to hide the problem. I could also make the helpers return a Vector2D by value. That would change the style of every arithmetic line and make writing straight into a struct field behind a pointer, such as `context->Gravity` or `particle->EmitPosition`, more roundabout. With `in`/`out` each call keeps its shape: one argument-modifier change per operand, and fields reached through pointers still work as out targets.

The edge case I need to check is aliasing. Several calls pass the same variable as input and output: `Normalize(in position, out position)`, `Multiply(in r2d, delta, out r2d)`, `Add(in r, in magneticVec, out r)`, and `Mix`/`Add` on `particle->RenderPosition`. An `in` reference still points at the same storage as the `out`. So if a helper writes the result's X before it finishes reading the input's X, or reads X again after writing it (for example while computing the length in Normalize), the result is corrupted. I still need to look at each Vector2D body and confirm it reads what it needs before it writes. The guard that skips normalizing a zero vector stays where it is, because Normalize would still divide by zero.

`out` also changes definite assignment. Locals like `r2d` and `bezierPos` no longer need to be initialized before the call. Any initialization that already exists is harmless, so I will leave declarations alone and keep this change mechanical. The comments about the emission interpolation, the quarter-turn tangent, and the bezier offset applied after blending all still describe the behaviour, so they need no edits.

Tests should pin the numbers, not the syntax. Emitting with delta 0 should put `EmitPosition` at `Position`, and delta 0.5 at the midpoint of `Position` and `PrevPosition`. A particle sitting at the origin should get no radial or tangential acceleration. Gravity and wind should be scaled per axis by `scale`. Most importantly, the aliased calls need coverage: normalizing a vector in place, adding into the same accumulator, and mixing `RenderPosition` into itself should give the same values as computing into a separate variable.